Importing channel cross-sections (GerinnePunkte) trims the excess points beyond the lower bank incorrectly. On the left side the wrong points are dropped. On the right side the trim finds the wrong cut point and can cut too much or run after the left-side trim. Each profile should be trimmed once, on its lower-bank side, so both banks end up consistent.

On the left side, the loop removes items with GerinnePunkte.Remove(GerinnePunkte[j]) while j counts up. Each removal shifts the list, so the loop skips every other point and can throw past iRwEnd. It should remove exactly the first iRwEnd - 1 entries, so removing at index 0 that many times is what I want. The mirrored block for the case GerinnePunkte[0].Z < last Z is a separate if. It can therefore run again on a list the first block already trimmed and possibly normalized. I am chaining it with else so only one side is handled per profile.

The right-side block is also wrong. Its comment says it mirrors the left-bank case, but it searches for the last point with Z > dZ, and dZ is the first point's Z. It should look for the last point below the left bank. It then deletes down to and including iLwEnd, and it requires iLwEnd > 1. To mirror the left case, which keeps the point just before the crossing, I keep iLwEnd and iLwEnd + 1, delete from the end down to iLwEnd + 2, and accept iLwEnd > 0. Tests should cover profiles where the left side is higher and where the right side is higher, and check the exact remaining point sequence. They should also check that a profile whose ends are level is left untouched.